Building the game or the level designer a second time in one process, as the tests do, depends on a reflection-based reset inside the scene builder. That reset is fragile. It restores game statics from a snapshot taken at the first build, and it only empties lists and dictionaries in place. State held in other shapes, or in types the scan skips, can leak from one test into the next. I want every test game to start from truly fresh state. A test that checks what the game keeps between two starts should do that through saved preferences, as a real restart would.

Today SceneBuilder.Build and BuildDesigner both call a private Begin. On the first call it snapshots every non-literal static field of every non-generic, namespace-less type in the game assembly. On later calls it runs Engine.Reset, clears any IList (not arrays) or IDictionary it finds, writes back the non-readonly fields, and then empties Assets, Screens and Tips. This only works for certain kinds of state. A readonly field holding some other mutable object keeps its state. Arrays are left untouched. Collections that are neither IList nor IDictionary are not emptied. Types inside a namespace are never scanned. The snapshot is also taken at whatever moment the first build happens. So the reset is a guess at isolation, not a guarantee.

I want isolation to come from each test game getting freshly initialised statics, which I expect the Fresh.Game harness to provide. With that in place, the builders should just call Engine.BeginScene. Begin, the statics list, the manual clearing of the builder's own collections and the System.Collections using can all go. I still need to check whether anything else relies on Engine.Reset being called here, or on Assets, Screens or Tips being emptied by a rebuild. I also need to confirm that the reflection usings are still needed by the rest of the file.

The consent test in ServiceTests is the one that simulated a restart inside a single game. It used an Engine.Cleared hook to put the privacy key back. That hack no longer fits. The test should instead run two separate games that share a preferences file in the temp directory. The file is deleted before the first game and after the second. The second game should show that the SDK comes up initialised, that no GDPRDialog appears, and that the stored privacy value matches the answer given. After that, the test detaches from the file, clears the prefs and checks that test1 asks for consent the same way.